The entity overlay can only be driven by a single progress value, so other gameplay systems cannot pass along any extra context when they update it. The overlay should accept that extra information, and this entity's doom-progress display should keep working exactly as it does today.

Right now this entity calls EntityOverlay.Get().Set with a single float in three places. Inside the zone it passes the accumulated _progress, which fills at double rate while looking. When the player leaves (_wasInside true, inside false) it passes 0. ClearAll also passes 0. The overlay's Set is being widened to take a second argument, probably optional context supplied by other callers, so every existing call site has to be updated or it will no longer compile.

This entity has no extra context to supply, so I pass null at all three sites rather than inventing a value. That keeps its behaviour unchanged. I still need to check that the overlay treats null as "nothing extra" and does not fail on it, and that a 0/null call fully clears the display. A test should confirm that progress still fills and resets as before, with no extra content appearing.